Two tests in this collision-highlighting test class start with the same five lines of setup. Each places a standing player, sets the resources asset's hover-collision material to a fresh Standard material, spawns a "pump" model at the origin, gives it a collision visualisation with its sphere marker off, and runs one frame. They differ only in whether the player is in VR or on the desktop. The copies can drift apart, and adding more tests of this kind means pasting the block again. I want that setup written once and shared, with each test reading as its scenario only and behaving as it does today.

Both tests, AModelTouchingAnotherStaysHighlightedWhileTheTouchLastsWithItsMarkersOff and AModelLetGoByTheDesktopHandIsHighlightedAgainWhenThePlayerTouchesIt, do the same preparation. They call AvatarTests.StandingPlayer, assign GlobalManager.Instance.GetResources().HoverCollisionMaterial a new Material on the "Standard" shader and keep it as the expected highlight, create the pump through InfoBubbleTests.Model, add ModelCollisionVisualisation with m_showSphere set to false, and call EngineLoop.RunFrame. The only real difference is the player mode. The first test calls StandingPlayer() with no argument, and the second passes vr: false.

I plan a private static helper that takes a vr flag and returns the model and the highlight material as a tuple. Each test then deconstructs that tuple in one line. A shared fixture or constructor would not suit here, because the two tests need different player modes and the frame has to run after the visualisation is attached. A parameterised helper keeps that order exact. I will give it a doc comment so the reader knows what scene it builds without opening it.

In the first test, the no-argument call becomes an explicit vr: true. I am assuming StandingPlayer defaults to VR, so I need to check its default before making the change. If the default is VR, the test stays the same and the intent becomes visible in the call. Because the helper no longer returns the ModelCollisionVisualisation, the first test can no longer send OnTriggerStay to the component itself. I will send it to the model instead. Component.SendMessage reaches every component on the same GameObject, and the visualisation sits on model.gameObject, so it still receives the message with the wall collider. The helper also sets m_showSphere on the component right after adding it, as the second test already does.

No other code needs to change. The tests themselves pin the behaviour. The touched model keeps the highlight as its sharedMaterial across 20 frames of about 0.1 s each, and the desktop-hand scenario still starts from the same scene. Both should pass unchanged afterwards.